The options form's location-restore logic is hard to follow because its locals are called num1, num2, num3, point and allScreen. That says nothing about which screen index or position each one holds. The condition that decides whether to restore the saved options-form location is already subtle. I want these locals renamed so the code reads clearly and future maintainers can check the screen-matching rule. Behaviour must stay exactly the same.

Right now the method exits unless both UserSettings.Default.OptionsFormLocation and ApplicationOptionsForm.mainFormOldLocation have values. It takes the main window's current location, using Point.Empty in Disco mode. It then loops over Screen.AllScreens and records three screen indices, each starting at -1: the one containing the remembered main-window location, the one containing the current main-window location, and the one containing the saved options location. Finally, it applies the saved location unless the first two indices differ and the second and third differ, or the options index is negative. The existing comments already explain this, but the condition reads as num1 != num2 && num2 != num3 || num3 < 0, so matching it to the comment takes mental bookkeeping.

My plan is a pure rename, not a rewrite of the condition. I'll use oldMainScreen, mainScreen, optionsScreen, mainLocation, and screen for the loop element. I'm deliberately not adding parentheses or restructuring the boolean. The comment already documents the precedence of && over ||, and changing the expression's shape would risk changing its meaning when the goal is readability only. For the same reason I'm also leaving the comparisons, the -1 sentinels, the loop bounds and the Disco handling untouched.

These are all locals inside one method, so nothing else needs to change. A test, if one is written, should cover the existing cases so the rename is clearly neutral. Those cases are: the main window staying on its old screen, the options form saved on the main window's current screen, the options location off every screen, and Disco mode treating the main location as Point.Empty.